When reading or saving a page's line settings fails partway through, for example because of a bad value in a row or a database error during an update or insert, the shared SQL connection is left open. Every later call then fails when it tries to open the connection again, so one bad read or write breaks all page-settings access until the application restarts. The connection should always be closed when these page-settings operations finish, whether they succeed or throw, so that an error stays limited to the call that hit it.

The class keeps one shared connection, sqlCnn, plus a data adapter, sda, whose SelectCommand is reused for every query. The method that reads a page's settings opens sqlCnn, runs a reader, and builds lineSetting objects by parsing dr[1], dr[2] and dr[3] with int.Parse and float.Parse. setPageSettings opens the connection and, for each lineSetting, tries an update and inserts when no row was affected. Both methods call sqlCnn.Close() only as the last statement of the normal path.

The trouble is that any exception on the way, whether a parse failure on a bad value, a SQL error, or a constraint violation on the insert, skips the Close. The connection stays open, and since it is a field, the next call's sqlCnn.Open() probably throws because the connection is already open. One failure then poisons every later call. The fix is to keep the existing Open where it is and put everything after it in a try block, with Close in a finally block, in both methods. In the read method, return result can stay after the finally.

I am choosing try/finally over a using block because the connection is a shared field that is used again on later calls. Disposing it in a using would break that reuse, and moving to a new connection per call would mean changing how sda.SelectCommand is tied to sqlCnn, which is a larger change than this bug needs. The SqlDataReader is still not closed explicitly, but closing the connection also ends the reader, so the next call is not blocked. Wrapping dr in its own using would be tidier, but it is not needed here. The exception itself should still reach the caller, so there is no catch block.

Edge cases: if sqlCnn.Open() itself throws, it sits outside the try, so Close is never reached. That is fine, because nothing was opened. An empty lineSettings list just opens and closes the connection. A test should make the read fail, for instance with a row whose value does not parse, or make an insert fail partway through setPageSettings. It should check that the exception still surfaces and that a following call to either method works rather than failing on Open.